Two whole-test tools mangle rich text on Mono. Spelling's Change All, run while an item is open in the editor, can add an empty line to that item, or leave its stored RTF and plain text out of step. A font change across the test can miss some characters, drop bold runs and shift line breaks when an item's text has several paragraphs. Every item, including the one open in the editor, should get the corrected word or the new size and nothing else. Its line breaks and other formatting must stay, and its RTF must still read back to its stored text.

The spelling test builds a design view from three titles and fakes the state left when the checker stops on a bad word. It sets m_currentSpellCheckTextBox by reflection and then clicks Change All. That never puts the first item in a real editor, so the editor path is not tested. The titles are single lines, so a stray extra line would also go unnoticed. It only compares TextString1, never the RTF. The font test uses one-line text and checks size with SelectAll on a plain RichTextBox. It reads SelectionFont once for the whole range, which hides mixed formatting.

The font code in RichTextUtilities has two Mono problems. It calls SelectAll, and on Mono that selects nothing when the text ends in a line break, so the new font never reaches that text. It also rebuilds the second box by putting the first box's SelectedRtf into it, in one go when every character shares one font and piece by piece otherwise. Mono's box gives inserted RTF the formatting of the text around it, misplaces line breaks and fails on a final \par. Trimming the trailing \par in MonoRichTextBox.SelectedRtf only handled the last of these. For a bold first word followed by a second paragraph, that can't give back the right result.

So I select by range, Select(0, TextLength), and stop copying on Mono. The Windows box keeps the SelectedRtf copy. On Mono the first box already holds the restyled text, so its own RTF is the result, taken through GetRtf so the \par after every line matches what Windows writes. Patching the copy further would mean fixing Mono's inline-formatting and line-break handling from outside the box, which is not practical. GetRtf also needs its text characters written the way WithTextEscaped gives them, so RTF from Mono's box reads back to the same text. That matters for the spelling round-trip too, since Change All rewrites the stored RTF of every item. I still need to look at how WithTextEscaped handles the trailing line break and characters outside ASCII.

There are edge cases. A final line break must survive without a second one being added. Text that is empty must stay empty, which the existing TextLength check does not cover on Mono, where the result is read from the first box. On the split path, where the font differs by character, the copy in the loop is also skipped on Mono, so the first box must by then carry every change made in the loop. I should check that the loop changes that box's selection and does not only build the second box.

In the spelling test, the view needs CreateControl so the editor is made as it joins the view, as it is on its page in the window. Items carry a trailing vbLf on the first one, then RadResetGridView and MoveTo(0). I call RichTextBoxGotFocus on the question box and select the bad word, so Change All runs through the open editor as a user would reach it. I then assert the three texts as one array, the editor box's own text, and that each item's TextRtf1, loaded into a MyAytRichTextBox, gives back its TextString1.

In the font test, the answer becomes two paragraphs with "Because" bold. Every character of every item, checked one at a time, must be 20 points. The answer must read "Because." & vbLf & "It is.", with position 0 bold and position 9 not bold. Reading through MyAytRichTextBox keeps these checks on the same box the application uses.